Many callers refer to error names that the error-code enum in Client.Common.Models does not define. Examples are Erro024, SefazIndisponivel, X001, Y003 and USUARIOSENHAINVALIDO. Because these names are missing, the callers cannot get a status code or a message for them.

Every name a caller uses should resolve to a definite status code and a Portuguese message, with room for a runtime detail where the message needs one. The older lettered codes should come out exactly as X001, Y003 or Z022. Alternative names should give the same code and text as the entry they stand for.

The comment saying codes 23 to 33 are unused is no longer right once those numbers are taken.

Today the enum ends at DataEmissaoAtrasada = 2704. Each member carries a Description that serves as its user-facing message. A comment claims that values 23 to 33 are unused, which is why NotaAguardandoEnvioContingencia jumps to 34. Callers across the project refer to many names that the enum lacks. Some are generic failures (Erro024, Exception, ErroGenerico). Some are Sefaz and Nuvem conditions. Some are the old lettered codes X001, X012 and Y003. Others are plain synonyms of members that already exist, such as UsuarioSenhaInvalido or Sucesso.

The catalogue class builds its table by walking Enum.GetValues<CodigosErro>().Distinct() and storing a code and GetDescription() for each value. A name only gets a code and a message if it is an enum member. RetornaErro fills {0}, {1} and so on from the parameters in order, drops a placeholder that has no parameter, and trims the result. So descriptions such as "Não foi possível concluir a operação. {0}" read cleanly whether or not a detail is passed.

I am adding genuinely new conditions at free numbers: 23 to 31, and 98 to 142. I am not adding separate lookup tables beside the enum, because the catalogue reads the enum alone and a second source would drift. The lettered codes get 3001 to 3999, 4003 and 5022. For those, DefineCodigo takes values of 3000 and up and turns them into 'X', 'Y' or 'Z' plus the last three digits, so 3999 becomes X999. Everything below 3000 still goes through GenerateRetornoPadraoHelper.DefineCodStatus.

For synonyms I am not inventing numbers. I assign each one to the member it means, so the alias shares the value, and therefore the code, by construction. USUARIOSENHAINVALIDO points at Y003 rather than at UsuarioSenhaInvalidos, because its callers expect the lettered code. Distinct keeps aliases from being processed twice.

One point needs a look. GetDescription probably resolves the field by name, and with several names on one value, which name ToString returns is not guaranteed. The aliases carry no Description of their own, so I need to confirm that GetDescription still finds the described field for a shared value.

Reusing 23 to 31 contradicts the old comment, so that comment goes. The replacement says that codes below 100 also feed the local status table. I still need to check that the status-table load accepts 23 to 31, 98 and 99. I also need to check that nothing stored in existing databases already means something else by those numbers. Because the new members follow 2704, DataEmissaoAtrasada needs a trailing comma.

A test should cover the following:
- RetornaCodErro gives "X001", "X999", "Y003" and "Z022" for the lettered members.
- USUARIOSENHAINVALIDO matches Y003 in both code and description.
- UsuarioSenhaInvalido and DataBase_Erro_UsuarioSenhaInvalida match UsuarioSenhaInvalidos.
- Erro024 with no parameter yields the sentence with no trailing space.
- ERROR with no parameter yields an empty xMotivo.
- CNPJemissorNaoCadastrado with a CNPJ places it mid-sentence.
- Every distinct enum value has a non-empty description, so no new number is left without a message.